The helpdesk page that renders the head and main content no longer fits the reworked GARTATRO user types. The header-layout check and both render methods hold the signed-in user as the general user type, but the role check and the rest of the per-request user handling now belong to the web user type. The page should build against the updated library, and headers and the actions bar should render as they do today.

UsesDefaultHeader takes the current user and returns true when IsInRole(Permission.WebsiteAccess) holds, or when the parsed "customheader" value from hdlook is false. RenderHeadContent and RenderMainContent each fetch the user through GARTATRO.User.Current() and store it in a local of type GARTATRO.User. The library is being reorganised: pages move to GARTATRO.NoViewStatePage, and WS helpers move under GARTATRO.WS. Signed-in web users probably now live in GARTATRO.WebUser, and that is likely where IsInRole is expected. I still need to check what User.Current() returns and whether that result converts to WebUser.

The smallest fix is to retype the two locals and the UsesDefaultHeader parameter as GARTATRO.WebUser and keep calling GARTATRO.User.Current(). I won't add casts or a new lookup path. The header decision, the path prefix, the version string and the markup should not change. A test should render the page as an admin and as a non-admin with "customheader" set to True and to False. It should confirm the same header choice as before and that the fast actions bar still renders. Other pages that hold the user as GARTATRO.User probably need the same retyping.